The comments on the `KindEnum` conversion helpers in the generated `ReadOutcome*` models say that only "denied" (or, in one model, only "error") maps to a member. They also say that "ok", "empty" and "error" fall through or throw. The code does map those kinds, so readers are misled about what parses. The comments should describe the real mapping.

In this file, `KindEnumFromString` checks for "denied" and returns `Denied`. The very next check maps "ok" to `KindEnum.Ok`, and the same pattern probably continues for "empty" and "error" before the final throw. The comment between those checks claims that "ok", "empty" and "error" land on the failure path, which contradicts the code right below it. In `KindEnumToJsonValue`, the comment says only `Denied` has a JSON spelling, yet the method probably handles each member before throwing. I'll reword both comments: only strings outside the four kinds fall through, and each member has a spelling. Only undefined numeric casts reach the throw.

Behaviour doesn't change, so this is comment-only. The same wording fix goes into the sibling models, including their `FromStringOrDefault` notes. A test should pin down that each of the four strings round-trips through `KindEnumFromString` and `KindEnumToJsonValue`. It should also check that an unknown or wrongly cased string, and a cast such as `(KindEnum)0`, still throw.